The generated behaviour-tree classes (BTAutomationT12 and its siblings) cast the agent where no cast is needed: `agent as object` when calling ReflectForwards, and `(IAgent)agent` when the typed constructor chains to the general one. These casts clutter the code and probably trigger redundant-cast warnings. They should go, and behaviour must stay the same.

Right now the general constructor calls ReflectForwards(agent as object) when reflectAgent is true. The BAAutomation_BLAutomation overload chains to the three-argument constructor with (IAgent)agent and false, so typed agents skip reflection. Both casts are probably redundant. An IAgent converts to object implicitly. BAAutomation_BLAutomation probably implements IAgent, and the compiler will confirm that once the cast is gone. I am dropping the casts rather than suppressing the warning, and I am doing it in every generated tree class, not only this one, so they stay uniform.

The edge cases are overload resolution. With three arguments, this(agent, collection, false) can only bind to the (IAgent, ICollection, bool) constructor, so it cannot recurse into itself. For ReflectForwards I still need to check that there is no overload taking IAgent that would now win over the object one. A test should confirm that an IAgent passed to the two-argument constructor still gets its forwards reflected, and that a BAAutomation_BLAutomation agent still does not.